The USB permission request code names its local PendingIntent `mPermissionIntent`. That "m" prefix is the convention for member fields, so a reader takes a plain local for a field. Rename the local to follow local naming so readers aren't misled. Behaviour stays exactly the same.

In the permission request path, the code first registers an AndroidUsbPermission receiver for the USB_PERMISSION filter, but only if that hasn't happened yet. It then builds a broadcast PendingIntent with Android.App.PendingIntent.GetBroadcast and hands it to Manager.RequestPermission along with Device. The intent is held in a local called mPermissionIntent. That "m" prefix is the member-field convention in Android samples, so the name suggests state stored on the class when it is really a short-lived local.

I'll rename it to permissionIntent. The GetBroadcast arguments stay the same, and so does the RequestPermission call. The variable is declared and used only in this method, so no other spot needs updating. I am keeping the scope small: the request code and the flags argument of 0 are left as they are. A test has nothing new to check beyond confirming that RequestPermission still gets the same intent.